In the settings dialog, picking a different unit in the rebar length unit list changes the global rebar length unit right away, even if the user then cancels or closes the dialog. The unit should change only when the user confirms with OK.

Right now the selection handler on cmbUnit looks up the ForgeTypeId whose label matches the selected text. It writes that result straight into CS_Variabili.RebarLengthUnitTypeId and then builds a FormatOptions from it. So any change in the combo box, whether the user or code makes it, changes the shared unit state. Closing the dialog without OK then leaves the new unit in place. The fix is to keep the lookup result in a local, selectedUnitTypeId, and build the FormatOptions from that local instead of touching the static. I still need to check that the OK path sets CS_Variabili.RebarLengthUnitTypeId from the combo selection when the user confirms, because otherwise confirming would stop working. I also need to check that FormatOptions is fine when no label matches and the lookup returns null.

The test reads the current unit inside a RevitSession and then opens the dialog. It sets cmbUnit's SelectedItem to "Meters" through the private field, disposes the dialog without OK, and asserts that RebarLengthUnitTypeId still equals the value it had before.